Operator files written to disk do not read back correctly. Each command record is written as its whole in-memory buffer instead of its 4-byte record, so the file is larger than the header's data length says. A LoadJPEG record (0xFA) must also keep the path string that follows it. Saved operator files should reload with the same commands and paths.

Right now `OperatorData.WriteToFile` calls `bw.Write(m_command)`, which writes the entire `m_command` array, however large it is allocated. The header's `m_dataLen` counts only the real record bytes: 4 per command, plus the path string for an 0xFA LoadJPEG record. So the file on disk disagrees with its own header, and a reader that trusts the header lands at the wrong offsets. I'll write exactly `BuffSize.CommandLen` bytes per record. When `m_command[0]` is 0xFA, I'll add the string that follows, whose length is `m_command[2] - 1` bytes. That is the same layout the data-length count assumes. Trimming trailing zeros instead would be guesswork and would break commands whose last bytes are legitimately zero.

The test builds an `OperatorFile` with one plain command and one 0xFA record carrying "abc" (length byte 4). It sets `m_dataLen` to 4 + 4 + 3, writes the file and checks the total stream length, which pins the byte-exact layout. It then reads the file back and compares both command buffers. For that to pass, `ReadFromFile` has to use the same 0xFA/length convention, so I still need to confirm the reader parses the string the same way.